The building-location scripts each name main-scene commands through a different holder. The staff and infantry battalion buildings use CmdConsts, the tower uses Singleton.CmdName_* fields, and the arsenal and center base use CmdName. That makes it hard to see which buildings send or listen for the same command, such as the focus, pre-open and recover-state commands or the staff box-opened command. Every building location should refer to these commands through one shared set of definitions. Each building's behaviour, including when it refreshes its staff bubble, should stay exactly as it is now.

Today the staff building registers for CmdConsts.Staff_BoxOpened in Start and checks the same constant in HandlerCmd to call UpdateBubbleState. OpenWindow dispatches CmdConsts.MainScene_HintFoucsBuilding, then shows the StaffWindow, then dispatches MainScene_FoucsBuilding with a negated focus offset. OnClick dispatches MainScene_PreOpenBuilding, and closing the StaffWindow dispatches MainScene_RecoverBuildingState. The logic itself is fine. The problem is that sibling scripts spell the same commands through CmdConsts, Singleton.CmdName_* and CmdName.MainScene*, without the underscore. Nothing in the code makes clear that these all resolve to one string. If any two ever diverged, a dispatch in one building would quietly miss a listener keyed on the other.

I'm moving every reference to the single CMDDef holder, with names in the Category_Action form: MainScene_HintFoucsBuilding, MainScene_FoucsBuilding, MainScene_PreOpenBuilding, MainScene_RecoverBuildingState, Staff_BoxOpened, Tecnology_Began and Tecnology_Complete. I'm keeping the existing misspellings "Foucs" and "Tecnology". Fixing them is a separate rename that would touch more listeners. Adding aliases in the old holders would leave three spellings alive, which is the thing being removed. In this file the change is only the identifier prefix. The call order, the argument lists, the negated offset in OpenWindow and the 0.0005f/0.25f and 0.001f/1f timings all stay as they are. The stray double semicolon after RegistCmd is harmless, and I'll leave it alone.

There is a real edge case around switch statements. The arsenal's HandlerCmd switches on CMDDef.Tecnology_Began and Tecnology_Complete, so those members must be compile-time constants, not static readonly fields. I also still need to confirm that each CMDDef value matches the string the old holder used. The receivers, such as the focus mask and the main scene, probably register on these names, and a changed value would break the focus and camera flow without any error. The tower's window check also compares by Sid now, instead of comparing the cast key directly to the window enum, in line with the other buildings. Beyond that, the remaining building locations and every listener that registers for these commands need the same switch. Once nothing references CmdConsts, CmdName and Singleton.CmdName_*, those holders can go.

A test should pin down the observable behaviour. Opening the staff building should send the hint-focus command, then the focus command with the StaffWindow id. Dispatching Staff_BoxOpened should still reach HandlerCmd and refresh the bubble. Closing StaffWindow should send the recover-state command, and closing any other window should not. A check that each CMDDef value equals the legacy string would catch a silent mismatch.